Two panels each decide whether a position shows under list2's filter by comparing its account with the comparers on one column: column 14 in one panel, column 2 in the other. The logic is copied in both. Filtering should behave exactly as now, but live in one shared place so the panels stay consistent.

Today each isShown does the same thing. It returns true when FilterEnabled is off. The result starts false under FilteringRule.Or and true otherwise. It then folds every comparer whose ColIndex matches the panel's account column, with || under Or and && otherwise. It returns true if no comparer sat on that column. The only differences are the column number and how the account string is obtained: p.Account.ToString() in one panel, ((Order)p).Account.AcctNumber in the other. I am moving this into a protected method on the shared base panel that takes the column and a Func<string>.

I use a delegate rather than a plain string because both originals read the account only inside the loop. The Order cast in particular should stay lazy. A position that is not an Order must not be cast when the filter is off or no column-2 comparer exists.

Tests should cover these cases:
- The filter disabled.
- No comparer on the column.
- Or with one matching comparer among non-matching ones.
- And with one mismatch.
- A non-Order position with no column-2 comparer, which must not throw.